When loading the stock balance for a product fails, the page silently keeps the old list and the user never learns that anything went wrong. A sync error, or a row with no warehouse ID, looks exactly like up-to-date data. The user should see the failure message so they know the displayed balance may be stale.

GetStockBalance is async void. It awaits sync.GetStockBalance with the product ID from lblProdID. It then groups the rows by StockID, sums the quantities and looks up each warehouse name through Data.BusinessLayer.GetStocks(). Everything sits in a try with a bare, empty catch. That catch swallows network or sync failures, and also the exception from x.Key.Value when a StockID is null. The previous ItemsSource stays in place with no sign that anything failed. Because model.IsBusy = false comes after the try/catch, the busy indicator is still cleared either way.

I'll catch Exception ex and await DisplayAlert, titled with the localized "StockBalance" string, showing ex.Message and a localized "Ok" button. I'd rather do this than drop the try/catch. The method is async void, so an unhandled exception would probably crash the app instead of reaching a caller. Awaiting the alert means IsBusy clears only after the user dismisses it. The doc comment and the inline note about the null StockID need updating, since the catch now reports instead of absorbing. A test should check that a failing sync call or a null StockID brings up the alert, leaves the old list in place, and still resets IsBusy.